Across the shot and effect spawners, the local passed as the per-object rotation/offset argument to set_obj has a different name in each place: add_p, spp, g_up_mov, off_set, mat, PM. Other locals have opaque names too, such as rrr, zzz, vvv, aa and sps. This makes the spawn code hard to read and compare. The names should be consistent and say what each value is, with no change in behaviour.

In this file two spawn loops each build a Vector3 called add_p, with X spanning ±12.5 and Y ±40 from rnd.NextDouble(), and pass it as the argument after roll to set_obj. The name suggests a position offset. The sibling spawners fill the same argument slot with values named spp, g_up_mov, off_set, mat and PM, so nobody reading them can tell they are the same concept. I'm settling on spin for that slot everywhere, because roll sits right before it and set_obj probably uses it as a rotational rate. I should still confirm that against set_obj's parameter names before committing to the word. Other opaque locals elsewhere get descriptive names where their meaning is clear from use: vel, roll, dz, diff, diff_xy, chip_roll, mid_pos. Even so, I'm leaving rot_all and r_set_vec alone.

This is a pure rename. The random ranges, def_color with alpha 2, the 10+rnd.Next(-2,1) argument, set_HP(2000) and the call order all stay exactly as they are, so the sequence of rnd draws is unchanged. Each rename is local to its block, so the only edge case is shadowing. I need to check that no existing spin, vel or roll variable is already in scope where I introduce one. A test, if any, would just confirm that spawned objects get identical parameters for a fixed seed before and after.